The deposit path, where a held money bag is cashed into the player's personal wallet, spells out a widening conversion on the bag's value that the language already performs. The result is noisier code in a sensitive money path. It should read more simply, while the amount granted, the failure handling and the confirmation message all stay exactly the same.

In the deposit handler, `amount` is an `int` taken from `entry.Value`. The code then computes `(long)amount*100L` twice: once as the grant passed to `CrewWallet.TryGrantBatch`, and once inside `Amount(...)` for the "Deposited into your personal wallet" message. Because `100L` is a `long` literal, C# already promotes `amount` to `long` before it multiplies. So `amount*100L` is computed in 64-bit arithmetic and cannot overflow, even for a bag value near `int.MaxValue`. The explicit cast does nothing except suggest to a reader that the promotion might not happen, so I am dropping it at both sites.

I could declare `amount` as `long`, but that would change the type of a local taken straight from the book entry for no gain. Keeping the literal suffix as the single source of widening is the smallest edit that leaves the meaning clear. Nothing else in the flow depends on this: the early return when `entry.Value<=0`, the removal from `next.Bags`, the failure message, and the despawn all stay as they are. Other `(long)` conversions in the file probably deserve the same look, but I'll check each one before touching it. A test should deposit a bag with a large value, near `int.MaxValue`, and assert that the granted amount and the message equal the full 64-bit product. It should also confirm that a normal deposit still grants `value*100`.